The character's animator controller ("Animator/Bip Controller") is looked up through its own table of state strings, apart from the other assets Resources.Load gives, such as the songs' clips. I want a single table of ready-built assets behind Resources.Load that includes the character's controller with every part's states.

Today `Controllers` maps a Resources path to a states string. The video, social, events and progress parts append to the "Animator/Bip Controller" entry, and the daily part's `Transition` helper appends only when no existing state already answers that trigger. Separately, the music part declares `Assets`, which holds the song clips. So the loader has two tables to consult and two ways to build what `Resources.Load` returns. I will replace `Controllers` with a private states string that the parts extend. After the last `Add*` call, and only then, I build the controller once with `SceneBuilder.Controller` and store it in `Assets`. I am moving `Assets` into this file beside `Prefabs`.

Building it before any part runs would drop states, so the ordering is the edge case. `Transition` guarded against a duplicate "sit" trigger, which the video part already covers. So the daily part now adds only the freezer states, and the events part uses `SceneBuilder.Controller` for its one-state wedding controllers. I still need to check that the loader no longer reads `Controllers`. A test should load "Animator/Bip Controller" and check that it holds each part's triggers, and that the song clips still load.